Disposing the application events object does nothing except suppress finalization. Handlers still attached keep receiving events and the connection point stays held. Disposing should end every remaining subscription and release the connection point. The example program should demonstrate this, showing that nothing is heard afterwards.

Right now Dispose on the events class only calls GC.SuppressFinalize. Subscriptions end only through the remove accessors, and the last remove is what nulls m_ConnectionPoint and m_aEventSinkHelpers. So a caller who disposes while handlers are attached leaves the sinks advised and the COM connection point held. I'll make Dispose do under lock what the last remove does, but for every sink at once. If m_ConnectionPoint is non-null, it unadvises each helper's cookie, releases the connection point and nulls both fields, and finalization is still suppressed. Because both fields end up null, a later add looks the connection point up again, and a second Dispose is a no-op. The field comment and the Dispose summary both need updating.

The example program currently ends by detaching the first handler. I'll replace that with a step that disposes while the first handler is still attached and then raises both events, so it shows nothing is heard. The summary comment needs the same update. A test should attach two handlers and dispose. It should check zero connections, that the connection point is not held and that raising is heard zero times, then dispose again without error.